The quality manager's command handling is full of bare numeric command ids (1175, 1176, 759, 103001 to 103007, the 95x paging ids and others) in the execute handler, the update handler and the context-menu builder. Nobody can tell which action a case handles without looking the number up. The comments that explain how approve, reject, accept and ignore share ids refer to those numbers too, so they are hard to follow. I want every command reference in this file expressed by name, using the project's existing command-id definitions. Behaviour must not change at all.

Right now this file routes every command by literal integer. The execute handler switches on e.CmdId with cases like 1175 for the quality manager, 103001/103003 for approve, 103002/103004 for mark as non-issue, 103005 to 103007 for reassign, chase and set-defaults, 1176, 759, 512 and 1910 for the viewer, delete, report and process log, 804 for refresh, and 954/955/959/960/956/977 for the paging controls. The update handler repeats most of these and adds 961 and 958. The context-menu builder passes the same numbers to bar.AddEx. The comments are no better, because they explain the approve/accept sharing in terms of "103001 and 103003".

The problem is readability and drift. The same number appears in three places, and nothing ties it to a meaning. A typo such as 103005 for 103006 would compile and fail quietly. I plan to replace each literal with a named constant. The general application ids go through CmdIds: QualityManager, QualityViewer, Delete, Report, ProcessLog, Refresh, the FirstPtr/PreviousPtr/NextPtr/LastPtr/FetchPtr/LabelPtr paging ids, ShowAll and FilterResults. The quality-manager ids go through GqmCmdIds: Approve, Reject, Accept, Ignore, Reassign, Chase and SetDefaults. No other file is being touched, so these definitions must already exist somewhere in the project. I still need to look at each one and confirm that its value matches the literal it replaces. Approve must be 103001, Reject 103002, Accept 103003, Ignore 103004, Reassign 103005, Chase 103006 and SetDefaults 103007, and the CmdIds members must map onto 1175, 1176, 759, 512, 1910, 804, 954, 955, 959, 960, 956, 958, 977 and 961.

I considered a local enum or private constants in this class. I rejected that because it would create a second source of truth next to whatever the menu and ribbon definitions already use. Reusing the shared definitions keeps one meaning per id.

There are a few mechanical constraints. Switch case labels need compile-time constants, so these members must be const (or enum values the switch accepts). Static readonly fields would not compile as case labels. If they are enums rather than ints, both the switch on e.CmdId and the AddEx calls would need casts. I expect int constants, but that needs checking. The AddEx overloads matter too. The calls pass an id, some of them followed by either a CommandBarControlOption or string.Empty, and the id argument's type must keep picking the same overloads as before. Two constants that accidentally share a value would now show up as duplicate case labels, which is a useful check rather than a risk.

The explanatory comments have to change with the code. The execute-handler comment should describe the sharing as Approve and Accept both approving, and Reject and Ignore both marking as non-issue. In the update handler, the comment should say that Approve and Reject apply only to automatic checks, while Accept and Ignore cover the other check types. The case grouping must not change anywhere: Approve/Accept and Reject/Ignore stay paired in execute, Report/ProcessLog, FetchPtr/LabelPtr and the step-button pairs stay paired in update, and the PreUpdate versus other-type split in the context menu stays as it is.

Behaviour should be identical, so a test only needs to confirm equivalence. It should check that each constant equals its former literal, and that the context menu for a PreUpdate check still offers the viewer, approve and reject. A non-PreUpdate check should still get accept, ignore, reassign, chase and set-defaults in the same groups. Enablement should still follow the selection count and paging state as before.